The contract withdraw handler is out of step with the updated CRU contract action/status vocabulary and the CRU agreements client models. It still references the old withdraw action and old request parameter names. It needs to follow the new names so the project builds and withdrawals reach CRU correctly.

The withdraw handler reads the contract's current OxStatus and pairs it with CRUContractAction.WithdrawProject before the try block. It then calls the agreements client's WithdrawAsync with a WithdrawAgreementRequest built from camel-case named arguments, agreementId and reason. The action enum is being reworked around publication. The workflow switch now maps Draft plus Withdraw to Cancelled and SubmittedForPublication plus Withdraw to WithdrawnFromPublication. Alongside this, the CRU request models are being changed to PascalCase/Polish parameter names, as the Agreement constructor in the publish handler shows. So the old identifiers here will probably no longer compile, or will not map to a valid transition.

I rename the action to CRUContractAction.Withdraw. I switch the named arguments to AgreementId and Komentarz, passing the same values as before: the contract's AgreementId.Value and request.Reason. Storing WithdrawReason on the contract stays as it is.

A test should pin down two things. First, withdrawing from SubmittedForPublication ends in WithdrawnFromPublication. Second, the reason is sent to CRU as the comment. A withdraw from a status with no mapped transition should still hit the "Invalid transition" path.